When a battery sale is recorded on an assistance work item and the assistance note is printed, the note leaves out the product line and shows the wrong amount: the product's own price instead of what was actually charged. The printed note should list the battery sold and show the sale's total, including the quantity and the credit for the old battery the customer keeps.

The print routine already builds a one-element `PrintHelper.PrintProductLine` array from the first diagnosis row, when that row has a product. But it then calls `PrintHelper.Print` with `null` for the lines, so the template never receives them. That is the missing "Battery 652". The amount problem is separate. The diagnosis row is joined with Products, and Products brings its own `Amount` column, the unit price. That value is probably what ends up in `printVars.CustomData["Amount"]`. I could rename the column in the query, but other consumers may rely on that shape, so that still needs a look. I'll set `CustomData["Amount"]` explicitly from the row's `TotalPrice` inside the same branch that builds the line, and pass `lines` through to `Print`. A diagnosis without a product keeps `lines` null and doesn't get the override, so it prints no lines as before.

The test drives work item 64 with `ProductQuantity` set to 2. It redirects printer output to a temp file through `ZENROLIN_PRINTER_OUTPUT` and fakes a paired printer through `ZENROLIN_BT_DEVICES`. It fills each form at once unless a `FindBTPrinter` is on it, in which case it waits until that reports "Done." before filling. It reads the output as Latin-1 and asserts "Battery 652" and "Amount: 2750", which is two batteries at 1450 less 150 for the old one kept. Both variables are cleared and the file is deleted in a finally block.